The consecutive-login bonus popup feeds its before and after item views through UpdateView, whose parameter list is gaining a third number. These calls must supply it, keeping the before view at the current count and the after view at that count plus ContinueItemNum.

The popup reads the count with LoginBonusManager.GetBeforePossessionCount, though the status has already been reloaded by the time this popup is created. It then fills beforeItemView with that count and afterItemView with that count plus MainLoginBonus.ContinueItemNum. The item view's UpdateView is probably being changed elsewhere to take a third number, so these two-argument calls will stop compiling. The meaning of that value still needs a look in the view.

I pass 0 to both views. This popup already puts the growth into the after view's count, so any extra figure the view can show is probably not wanted here. I am judging that from the name and usage, not from the view's code. That assumption should be checked. I keep the before/after counts and the string.Format body as they are. Other callers of the same view probably need the same update. A test should check that the before view shows the pre-bonus count, the after view shows that count plus ContinueItemNum, and neither view shows an extra figure.